Under Mono, centring the app window and disabling its close button do nothing. The process reports no main window handle, so both helpers find no window to act on. They should work on the visible form there, as they do on Windows.

Both SetPosition_Center and DisableCloseButton take Process.GetCurrentProcess().MainWindowHandle. Under Mono that handle is zero. In SetPosition_Center, GetWindowRect then fails and the method returns without moving anything. DisableCloseButton skips its whole body because of its IntPtr.Zero guard. The existing comment assumes a zero handle only means "no main window", but on Mono it is zero even when a form is showing. So I fall back to GetActiveWindow when the handle is zero. That keeps Windows behaviour unchanged, because a non-zero handle is still used first. If neither handle exists, the existing failure paths still make both methods do nothing. I update the comment to say so.

A test should show a form placed away from the centre, call both helpers, and pump messages so the window manager can act. Then it checks that the form ends up near screen centre. The tolerance allows for the title bar, since the rect is probably measured on the client window while the frame is placed. It also reads _MOTIF_WM_HINTS on the top-level window and expects functions without close. The wallpaper part of that test should clear the Desktop registry key first, so earlier state does not leak in.